The audio samplers that build the loudness curve and the mono 16-bit PCM downmix give wrong results outside plain 16-bit audio. High-rate, many-channel 16-bit input wraps the running total. A 32-bit buffer holding the most negative value throws. 24- and 32-bit PCM keeps the low bits instead of the audible high bits. 8-bit audio treats silence as half-scale loudness and is copied uncentred into the PCM. Every format should give the mean absolute level per window on a 0..1 scale and a correctly scaled 16-bit mono downmix, so waveforms and timing work for any common input.

The 16-bit sampler keeps SampleTotal as an int, and its own comment says that holds only about 65000 full-scale values before wrapping. At 96 kHz with 8 channels and samplingRate 10 a window is 76800 values, so loud windows wrap. The divisor SampleTarget * short.MaxValue is also int arithmetic, and 76800 times 32767 goes past the int range even when the total is correct. I will make SampleTotal a long and do the divisor in float. The same code appears in the __AudioSampling class in the Hidden namespace, so it gets the same change in both the plain and the PCM paths.

In the 32-bit sampler, Math.Abs on an int throws OverflowException for int.MinValue, which stops the whole pass. I will widen each value to long before taking the absolute value, so the most negative sample counts as full scale. The accumulator there has to be wide enough to take a long, which I still need to check.

The PCM downmix for 24 and 32 bits casts straight to short, which keeps only the low 16 bits. That is noise, not a smaller version of the signal. Shifting right by 8 for 24-bit and by 16 for 32-bit keeps the top 16 bits and the sign, because GetVal sign-extends and the shift is arithmetic. I will shift each channel before adding, not after. The stereo sum of two raw 32-bit values can wrap before the halving, and the multichannel sum of raw 24-bit values times mod can go past int. After shifting, each term fits in a short, so the sums stay well inside int.

The unsigned 8-bit class reads bytes as 0..255 and divides by 255, so silence at 128 reports about half loudness. Math.Abs on a byte does nothing. I will subtract 128 before Math.Abs and divide by 128, which makes both 0 and 255 count as roughly full scale. For the PCM, the raw byte currently goes into the short list unchanged. Centring on 128 and shifting left by 8 puts it on the same 16-bit scale as the other formats, in mono, stereo and the mod-weighted multichannel branch. I will also fix the class summary, which still describes the old behaviour.

A few edge cases stay as they are. If sampleRate * channels is less than samplingRate, SampleTarget is zero, which the comments already mention, and I am not touching that. The padding loop after the main loop still writes the leftover partial total divided by the full window size until samplingRate entries exist, so an empty buffer gives all zeros. For multichannel input, mod is probably 1024 divided by channels, so three equal channels come out slightly under the input value.

The tests should go through every sampler type: U8, Int16, the Hidden sampler, Int24 and Int32. Each should encode the same 16-bit values in its own width. For loudness, use a 96 kHz 8-channel buffer containing a half-scale window, a window of short.MinValue, and then half a window. TakeSamples and TakePcmAndSamples should both give 0.5, 1, then 0.25 padded out to ten entries, and an empty buffer should give ten zeros. For PCM, check a mono pass-through of 16384 and -32768, a stereo average that includes a negative channel and a loud pair, the three-channel mod rounding to 16368, and that Int24 with all bytes 0xFF reads as -1.